When a point lies inside the excluded circles or polygons of a shape, the distance the shape reports is wrong. It comes out too small, or zero, when the point is in one excluded area but not another, or in several overlapping ones. It should be the distance needed to get out of every excluded area containing the point. Callers rely on this value to estimate how far the point still has to travel.

Right now the excluded-area branch calls calcMinDistance(false, ...) on excludedCircles and on excludedPolygons, and returns the result if it is positive. That helper takes a minimum across the shapes. For excluded areas a minimum is probably the wrong aggregate. Shapes that do not contain the point can pull the result toward zero, so the point looks free even though it sits inside an exclusion. With overlapping exclusions, the smallest exit distance understates how far the point really has to go. What I want is each shape's getMinDistanceToLeave, and then the largest of those. The point has to leave all of them, and the farthest exit is a lower bound on that.

I am adding a small helper, calcMaxDistanceToLeave, next to calcMinDistance rather than adding another flag to it. Its logic is max-of-leave and not min-of-distance, so folding it into the existing helper would muddy it. The helper starts at 0, so if no excluded shape contains the point it returns 0. The existing `> 0` checks then fall through exactly as before. I still need to confirm that getMinDistanceToLeave returns 0 for a point outside the shape. Tests should cover three cases for both circles and polygons: a point inside one excluded area and outside another, a point inside two overlapping areas (expect the larger exit distance), and a point outside all of them (expect fallthrough).